In the infinite combat trigger's sequence loading, the local holding the list of combat files for the current difficulty is called `value`. The name says nothing about what it holds, which makes the loader harder to read. It should say what it is, without changing behaviour.

In `LoadSequenceArray`, a local named `value` is taken from `CombatSequencePerDifficultyArray[CurrentCombatDifficulty]`. The code then picks one `TextAsset` from it with `UnityEngine.Random.Range(0, value.Count)` and parses its text into `RootNode`. The name `value` hides that this is the list of candidate combat files for one difficulty. I am renaming it to `combat_file_array` so that the random pick reads as choosing one file from that list. A rename is enough here; splitting the lookup into a helper would be more than this small method needs. The other enemy classes are getting similar naming cleanups at the same time.

Nothing else in this method changes. The integer overload of `Random.Range` still excludes the upper bound, so any index is valid for a non-empty list. An empty list would still fail the same way it did before. The variable is local, so no other code refers to it. The check is simply that the project compiles and that combat sequences still load at random per difficulty, as they do now.